When a second RevitExtractor instance starts while one is already running, it brings the first window forward but still goes on to extract, alongside the running instance. Separately, cleanup can try to delete the system temp folder when the temp root has fallen back to it. Both should stop: the second instance should bail out with an error, and the global temp folder should never be deleted.

Today CleanUpRuntimeEnv checks PriorProcess; if another instance exists it calls ShowWindowAsync on that instance's window and returns ErrorCodes.OK. So Run carries on with extraction without killing clients or installing the handlers set up later in that method, and two extractors may work at once. I want it to return a failure code instead, and ErrorCodes.FILE_WAS_NOT_EXTRACTED already describes the outcome, so I reuse it rather than add a new code. I still need to confirm that Run treats any non-OK result from CleanUpRuntimeEnv as a stop. I also update the comment above the check so it describes the new behavior.

In the cleanup path, tempRoot can end up equal to the global temp path after a failed reset, and then the delete aims at the system temp folder. I add a check that tempRoot differs from Path.GetTempPath() and skip deletion otherwise. The comparison is exact string equality, so trailing-separator or casing differences would slip past. Tests should cover the second-instance return code and that the global temp path survives cleanup.